At launch the menu writes the default preferences over whatever an earlier run saved, so settings like motion blur reset every time the game starts. The menu should read and show the saved preferences instead, and a test should prove it.

Right now the start screen always shows the default values, for example "Graphics quality: medium". That suggests the menu saves the defaults at launch instead of loading the user's preferences file. The cause is probably an ordering problem. SavedPreferences only registers its entries in LevelPreference.liste when the class is first used, so getIntList needs to force that class constructor to run first. The in-game loading also expects ActionsF.connexionLyoko and connexionCoeurVirtuel to exist before any window does, so I'm giving them window-less constructors that createAll later replaces. MenuBase probably has to start in the nothing mode rather than main, so the menu's setup runs on entry. I'd rather do that than special-case the save call.

For the test, the Game fixture should write a preferences.xml with motionBlur set to 1 under a fresh documents folder and point XDG_DOCUMENTS_DIR at it before launch. The start screen should then show "Motion blur: Yes". The existing graphics-quality assertion needs to drop its fixed value, because it now depends on what gets loaded.